The generated CRUD code for TaxableTransactionAuthority does not build. Its insert and update routines assemble SQL from short names such as Comma, Equals, LeftPar, _Null, False and the column names, but nothing in scope supplies those texts. The two routines also fetch the stored record through a helper the class does not have. The project should compile with these routines resolving to real SQL fragments and real column names, and with the fetch going to a method that exists, so the rest of the service layer can be built and tested.

Both routines in this file build their SQL by string concatenation. The insert routine collects four strings: F1 holds the column list, F4 the values, F5 the "column = value" assignments, and F2 the key conditions. It passes them to Utils.I after stripping a two-character prefix from F1, F4 and F5, and a five-character prefix from F2, whose spaces it also removes. The update routine compares each field of the incoming object except EntryID, CreatedBy and CreatedOn with the stored row, oldT, and adds "column = value" to F2 only when the two differ. It returns null when nothing changed. Every separator, keyword and column name in these routines is a bare identifier that resolves to nothing, so the file does not compile.

I plan to gather these names into one static class and import it with a using static directive, so the call sites keep their current short form. Where a name and its use agree, I can give it its text with confidence. Comma is ", ", which matches the Substring(2) cut. Space and Empty are " " and "", matching the Replace call. _Null is "null", False is "0" for a bit column, and the column names are their own text. Equals is "=".

Equals needs separate handling. Inside this class, a bare Equals binds to the inherited object.Equals method group before any using static import is considered. "+ Equals +" therefore stays an error even after the import. I will write every use as TaxableTransactionAuthorityTexts.Equals, and mark the constant new because the class itself inherits Equals from object. Renaming it to something like EQUAL would also work, as another filter class does, but qualifying it keeps the name the call sites already use.

LeftPar is the unclear one. Its name points to "(". Its use in F2, followed by Substring(5), points to a five-character condition prefix such as " AND ". I will not pick one. I will declare it so that callers compile and have it throw NotSupportedException when read. The consequence should be stated plainly: until someone settles its text, the insert path and the update path both fail at run time the moment they reach LeftPar. This change fixes compilation, not those runtime paths.

The stored record is currently fetched through GetTaxableTransactionAuthority(c), which does not exist. The method on this class that takes the entity and returns a TaxableTransactionAuthority appears to be Delete, so I will point both calls there. Before relying on it, I still need to check what Delete does with c. If it removes or flags the row instead of only reading it, calling it from update would modify data, and the call would need a different target. The update routine's comparison logic, its null return when nothing changed, and the Utils.I call stay as they are.

A test should pin down the constant values: Comma is ", ", Equals is "=", _Null is "null", False is "0", and each column-name constant equals its column. It should also confirm that the qualified Equals produces "=" in the built text and not a method-group error, which a successful build already shows. A further test should assert that reading LeftPar throws, so its unresolved state stays visible. Once Delete's behavior is confirmed, the update path deserves a test that it does not change the stored row before the comparison.